When several cloud measures of the same kind are loaded into one Dl5 session, only the first measure's configuration survives, while the values from every measure are appended. Later measures end up with values but no matching configuration entry. Each measure's configuration should be kept alongside its values, without duplicating configurations that are already present. This matters so that every measure in the merged session can be interpreted.

In AddMeasure, the single-measure branch builds Singlemeasures with `??=` and sets `config` only in that initializer. The first measure of that kind fixes the configuration, and every later one only concatenates its values. The merge helper below it has the same gap: when `old` exists, it appends `added.values` but ignores `added.config`. So a session made from several measures of one kind has values whose measure ids have no config entry. I'll make both paths append the incoming configs as well. A config is added only if its `measureId` is not already in the existing config array, so reloading the same measure doesn't duplicate entries. Values are still appended as before.

Splitting the `??=` into creation and then a separate config merge relies on a freshly constructed Singlemeasures having a non-null `config`. The values concat already relies on the same thing for `values`, but the class initializer for `config` still needs a look. A test should load two single measures with different ids and check that both configs are present. It should also load the same measure twice and check that its config appears once while its values are doubled.